The currency burst animation code has misleading or redundant local variables. The spawn displacement is named `radius` even though it holds a direction vector scaled by distance, and the destination action copies `destination` into a throwaway local. Clean these up for readability without changing how the animation behaves.

In the spawn loop, the vector built from `spawnDistribution.Next()` times the unit direction from `angle` is stored as `radius`. That name suggests a scalar length, but it is really the displacement added to `origin` to get `spawnPosition`. Calling it `offset` says what it is. In `CreateDestinationAction`, `destination` is copied into a local `Vector3 position` and used only once, in the `DOMove` call. Passing `destination` directly removes a line that adds nothing.

Neither edit should change behaviour. I should check that `destination` is a Vector3 field or property, or converts to one the same way, so that `DOMove` gets the same value whether it is passed directly or through the local. The closure given to `AppendCallback` captures only `sprite`, so nothing about capture changes. No other code should depend on these locals. A test is hardly needed; at most, a check that sprites still end at `destination` and spawn at `origin` plus the sampled offset.